The group editor loads a group with a long list of related-data includes, and that same list is copied by hand in more than one place. Copies drift when someone updates one and not the other. We want one shared definition of what the editor loads, so both load paths stay in step.

Right now this view calls _agrupadorService.Load with a literal ObservableCollection of thirteen include paths. They cover TA_TIPO_GRUPO, the parent and child links, RL_DOC_GRUPO, metadata with VW_TIPO_METADATA, the unit and product views, the creator, VW_UNIDADE_ETIQUETA and TB_DIMENSAO. Another view in the same Pacote area repeats exactly the same list when it reloads a freshly generated package. The comment here says this is "the same related data the Informações tab loads after a save", so the duplication is on purpose but has nothing enforcing it.

I'll put a protected static helper on the shared base class in Protocolo.Base that returns a new collection each call, so no caller can change a shared instance. Both call sites then use it. The codigo <= 0 short-circuit and the null check after it stay as they are. The list must stay identical, order included. A test could assert that the helper returns those thirteen paths and that loading an existing codigo still fills the parents and children.